The action context interface is referenced through the calculator's own nested path (Contexts.ContextInterfaces.IActionContext), but it belongs to the shared Zenmerio.Common.Contexts namespace. Paste handlers and keyboard right-click menu code should use the shared interface, so the calculator builds against the common library consistently.

The paste handling managers declare an abstract Handle(PasteAction, IActionContext), and two overrides match it. All three resolve the context type through the relative path Contexts.ContextInterfaces.IActionContext, which inside Zenmerio.Calculator.Core.Actions points to a calculator-local interface. The keyboard layout key's GetRightClickMenu and RightClickMenuForName use the same path. Now the interface is meant to live in Zenmerio.Common.Contexts, so these references have to point there. I'll write the fully qualified Zenmerio.Common.Contexts.IActionContext rather than add a using directive. A bare IActionContext could clash with other Contexts names in these namespaces, and the full name is explicit.

The abstract method and its overrides have to change together or the overrides stop compiling. The context class also needs the members the common interface probably requires, such as GetScreenContextType and CanHaveAd, and that is handled alongside this change. A few unrelated usings, such as BooleanAttribute's namespace, move as well. A build is the main check. Beyond that, a test should confirm that pasting into an editable expression context still goes through Handle with the new context type.